The code that builds lookup values from a field's associated runtime fields walks the same nested collection twice: once when the property is a relationship and once when it is not. The two copies have drifted. The relationship copy collects Id, Title and key values, while the other copy collects only Title. This makes the method harder to read and invites further drift when one copy is changed. I want a single traversal that serves both cases, with the output for relationship and non-relationship properties staying exactly as it is today.

Today the method decides `isPropertyRelationship` from the property's "isrelationship" service property. When it is true, it loops over `runtimeField.AssociatedRuntimeFields` and then over each entry's own `AssociatedRuntimeFields`. Each field whose `EntityPropertyName` is "Id" goes into `propID`, "Title" goes into `propValue`, and a case-insensitive match on `entityPropertyName` goes into `propableKey`, each followed by a semicolon. It then trims the trailing semicolon and writes the results. The else branch repeats the same nested loop but only appends "Title" values to `propValue` before trimming it.

The duplication is the whole problem. The else loop is a strict subset of the relationship loop, so I can hoist one traversal, the fuller one, above the `isPropertyRelationship` check and leave only the trimming and writing inside each branch. The alternative is to keep two loops and extract a helper with flags that say which names to collect. That adds parameters to protect a difference that does not matter, because running the fuller loop for non-relationship properties only fills builders that branch never uses.

I still need to check a few things. The non-relationship branch must not read `propID` or `propableKey`. The part of the branch I can see reads only `propValue`, but I will look at the rest of it. The if/else-if order matters when `entityPropertyName` is "Title" or "Id". "Title" and "Id" are tested first, so a Title field lands in `propValue` in both cases, just as before. A key field named "Id" or "Title" was already shadowed in the relationship case, so nothing changes there. Filling two extra builders for non-relationship properties is a trivial cost. No callers or signatures change.

A test should fix the written row values for both paths. For a non-relationship property with several associated Title values, it should check the semicolon-joined string with no trailing semicolon. For a relationship property, it should check the Id and Title strings. Both should also cover empty associated collections, which should produce empty strings rather than a bad substring call.